The InfExpr AST builders downcast whatever the node's Copy method and the InfExprEmit factory hand back, for example into InfExprLiteralExpr, InfExprLookupCall, InfExprInstanceTableNameAccess, InfExprPlus or InfExprMinus. If one of those methods ever returned the wrong node kind, the mistake would only surface as an InvalidCastException when a builder runs. Copying or emitting a node should be typed to the exact node kind, so mismatches fail at compile time and builder code reads without casts.

Each BuildImpl follows the same shape. When Origin is set, it calls Origin.Copy with the builder's members and CopyTrackerToken, relying on Copy to treat a null member as "keep the origin's value". Otherwise it calls the matching InfExprEmit.Instance factory, such as LiteralExpr, LookupCall or InstanceTableNameAccess, and catches ArgumentNullException. The casts on those calls suggest Copy, and in this file the emit methods too, are declared to return a broader node type. In the Plus and Minus builders the emit call already goes uncast, but the Copy result is still cast. So the return types are inconsistent, and the builders compensate with runtime casts the compiler cannot check. I could keep the casts or switch to an `as` plus null check, but either one only moves the failure around. Declaring the precise return types is what lets the compiler verify them.

The real work is probably in the node classes and the emit factory: each Copy overload and each factory method should return its own concrete type. Once that is done, every builder cast is redundant and can go. That covers this file, the Plus and Minus builders, and presumably the other node builders, which still need a look. Behaviour should not change: the null-means-unchanged semantics of Copy, the argsBuilder?.Build() ?? args fallback and the ArgumentNullException handling all stay as they are. The build is the main check. A test should still confirm that building both with and without an Origin yields the expected concrete node type and keeps the origin's values for members that were cleared.